The battle tests cover a campaign level fought to its result, but nothing checks the tutorial battle that follows the opening story for a new account. That battle has to stand still on the ready skill until the player uses it, then end in a three-star win. It has to offer the next guide step, return to the menu on the next guide, and save the guide progress. Without a test, a regression in this first-run flow, which every new player goes through, can go unnoticed.

Today the class covers a campaign level played through the host to its result and the engine's rules of damage, death, progress and stars. The tutorial battle is a different entry. After login, the story is advanced with Return presses until a BattlePanel appears, and BattleManager then reports BattleType.GUIDE. Nothing asserts how that battle interacts with the guide overlay, so I want a test that drives it end to end through the same Play harness.

I advance the story with a bounded loop of "key Return" and "wait 8", stopping once BattlePanel exists, so the test doesn't depend on the exact number of story pages. Then I poll in small waits until guide01/page1 shows. The core claim is that the battle is paused. I record bm.battletime, wait 3 seconds, and require it to be unchanged, and I require the page title to contain "释放技能" so I know it's the skill prompt that is holding the battle. One Return should use the skill and finish the fight. I then check battleprogress is WIN, the BattleWinPanel "star" controller sits at index 3, and guide01/page2/ContinueBtn exists.

Pressing Return again should close the battle (BattlePanel gone) and open guide02. The saved progress matters as much as the screen, so I reload through SaveData.Load() and expect account.guide[0] to be 2. As in the existing test, PlayerLoop.errors must be empty. The class summary should now say it covers the battle screen through the host, both a level and the tutorial, plus the engine's rules.